Turning on AutoRamp HDR in the options dialog does not make the HDR checkbox in the AutoRamp panel usable once OK is pressed. Enabling the option should unlock HDR right away, so users can set it up without restarting or reopening anything.

The options dialog test opens the dialog, changes settings, presses OK, and checks that things like the dolly tab follow the new option values. The HDR checkbox in the rampPlan panel, checkBoxUseHDR, is expected to start disabled while EnableAutoRampHDR is off. After OK it is probably still disabled, because applying options never passes the HDR flag on to that panel. So the fix belongs wherever ApplyOptions pushes options into the main form: it should set the panel checkbox's Enabled state from autorampOpts.EnableAutoRampHDR. That is better than checking the flag only when the panel is built.

The test should pin down both states. Before the change the checkbox is disabled. After ticking checkBoxEnableAutoRampHDR and pressing OK it is enabled. I read the control by searching the panel's controls, so it is found however it is nested. Other tests share the running form, so afterwards I set EnableAutoRampHDR back to false and call ApplyOptions again. That returns the HDR option and its panel checkbox to their starting state.